The line that computes movementInput when the camera is unlocked is hard to read. It casts pos and pos1 to Vector3 before subtracting them, even though they appear to be vectors already. I want that expression simplified without changing how the drag offset behaves.

When unlocked, movementInput is an unclamped lerp from Target.position toward Target.position plus the drag delta (pos − pos1). The factor is MaxFollowOffset when movementType is 0 and followOffset otherwise. The locked branch already passes pos1 and pos straight to Vector3.Lerp without casts. So pos and pos1 are probably declared as Vector3, and the explicit (Vector3) casts in the unlocked branch do nothing except add noise. I'll drop the casts and subtract them directly. The lerp, the choice of factor and the locked branch all stay the same.

I still need to check the declarations of pos and pos1. If they are actually Vector2, adding a Vector2 delta to Target.position is probably ambiguous because Unity converts implicitly in both directions. The compiler would then reject it rather than quietly change behavior. A test should pin down that with MaxFollowOffset at 4 and movementType 0, the unlocked result is still Target plus four times (pos − pos1). The z component of the delta should carry through as it did before.